The preview form's mouse handling decides whether the pointer is on a border of the subtitle box, inside it, or near a corner. It uses a hard-coded 5-pixel reach, repeated across many comparisons and the resize logic. The colour swatch drawn in the colour combobox likewise hard-codes 14×14, even though the form already declares swatch-size constants. Tuning either value today means hunting down every copy and hoping none is missed. Each value should be defined once, with hover, drag and resize behaviour unchanged at today's values.

Two kinds of magic number live in this form. The colour-combobox draw handler builds a 14×14 bitmap, clears it to the item's colour and copies it from a 14×14 source rectangle. The form already has `colorBoxWidth` and `colorBoxHeight`, both 14, under a comment that still says "Color conversion stuff". The mouse-move handler is worse. Every border test adds or subtracts a literal 5 from the left, right, top and bottom edges. The bottom edge is computed as the vertical position plus (lines × font height + 10) × `lineHeight`, in preview units after dividing by `previewScale`. The mouse-down and resize code then uses `distance2corner.X < 5` and `distance2corner.Y < 5` to decide whether the left or upper edge is being dragged.

The swatch fix is simple: use the existing constants for both the bitmap size and the source rectangle, so they can't drift apart. For the border reach I want one named constant in the same block as the swatch constants. I'll also rewrite that block's comment so it covers both the swatches and the mouse's reach around the borders. Its value stays at 5 pixels so behaviour doesn't change.

I could instead make the band depend on `previewScale`, or read it from settings. That changes behaviour, and it's a separate decision. A plain const keeps this a pure refactor and leaves one obvious place to adjust later.

The part that really matters is consistency. The hover test and the drag test have to agree. If mouse-move flags a vertical border within 5 units but the resize branch checks `distance2corner.X` against a different threshold, a grab near the left edge could resize the wrong side. So the two `distance2corner` comparisons must use the same constant as the hover bands. The "inside" region also depends on it: it is the box shrunk by the band on every side, so inside and border share only the band's edge, which the border tests, run first, claim. Whatever the constant is, that interior loses that much on each side. If someone later makes the band large relative to a short or narrow box, the interior can vanish and opposite-border bands can overlap. The side-first order of the tests then decides which wins, and the existing comment says corners resize the width. I'm not changing that order. I'm only noting that a bigger band makes it matter more.

I also notice that the lower-border test bounds X using `mySettings.subtitleWindow.X`, while the other tests use `nupHorizontalPos.Value`. I'm only swapping the literal there and leaving the rest of that expression alone. Whether those two can ever differ during a drag still needs a look before I'd change it.

Elsewhere nearby, the timecode key handling has its own literals: hex date parts passed to `DateTime` and raw key-code ranges for the digit keys. Writing those as 1970, 2, 28 and `Keys.D0`/`Keys.D9` is the same kind of cleanup with the same values.

A test should confirm hover classification is identical before and after. Points exactly 5 units from each edge count as border, and points just beyond count as inside or outside. A corner point still resizes the width. A left-edge drag still moves X while keeping the right edge fixed, and an upper-edge drag still keeps the bottom fixed. The swatch should still render 14×14 beside the colour name.